The checkbox-changed handlers in the game table settings popup and the player popup take two parameters named arg1 and arg2. Anyone reading them has to work out that the first is the CheckID string from the XAML and the second is the new checked state. The doc comment above the settings handler also refers to "arg1". The handlers should read plainly, with parameter names that say what each value is and a comment that matches. The switch over ids and each setting it updates must behave exactly as before.

The settings handler, CSTCheckBox_OnCheckedChanged, switches on its string argument against fixed ids: Straddle, AutoMuck, AutoPostBlind, AutoReload, Emoji, VibrationOn, FoldToAnyBet, MuteGame, RunItTwice, MuteEmoji, HandStrength. It assigns the bool argument to the matching property, either on this view or on SettingsImplementationChanges. The player popup has a handler with the same signature that sets vm.IsPlayerMute only when the id is "MutePlayer". Both call their parameters arg1 and arg2, and nothing in the code explains them except the doc comment, which itself says "arg1". Those names were probably copied from a generated event stub and never cleaned up.

I am renaming the parameters to checkId and isChecked in both handlers and updating every use inside them, plus the doc comment. I am keeping everything else the same on purpose. I am not changing the case strings, the property each case writes, the immediate write to DisableEmoticons in the Emoji case, or the ignored default. The comment's note that Straddle, FoldToAnyBet and RunItTwice are unused in this layout stays true. I considered replacing the string switch with an enum or a lookup table, but that would change how ids are matched and belongs in its own change. This one should be a pure rename.

Parameter names are not part of a delegate's shape, so hooking the handlers up through events or XAML should not be affected. I still want to check whether anything calls these handlers with named arguments, since that would break. There is no behaviour to test. A build plus a quick toggle of a few checkboxes and the mute-player option should show that each still reaches its setting.